The test for refusing to send cover sheets with errors only covers a sheet that has errors before it was ever sent. It does not check what happens when a sheet is sent cleanly and an article is later edited into an error. In that case a new sending must be refused with the same message, "La carátula tiene artículos con errores". The sheet already sent must also stay in place, since users resend after editing and must not lose what the customs system already holds.

Today EnviarCaratula_RechazaHojasConErroresOVacias builds a sheet whose second article has the NCM "9999.99.99.999Z". It validates and stores it, then expects EnviarCaratulaASintia to throw InvalidOperationException, and checks with CaratulaSintiaYaFueEnviada that nothing was sent. That only covers a first sending that fails. The riskier path is a resend. If a sheet has been sent and one article is then edited into an error, a refused second sending must not delete or half-replace the subitems already written.

I am rewriting the first half of the test. Both articles start with the valid "6109.10.00.100A", and the sheet is validated, stored and sent. Then ActualizarArticuloExcel changes line 2 to the bad NCM with EstadoNCM.Archivo. The second EnviarCaratulaASintia must throw with the same message. Checking CaratulaSintiaYaFueEnviada is no longer useful, because the first send really did happen. Instead I count the rows in subitems for the interno and expect 2, so a refused resend leaves the earlier sending intact. Whether the send code checks for errors before touching subitems still needs a look; the test pins that order down. The empty-sheet half stays as it is.